The skip and solution prices in RoCoins are hard-coded as 200 and 350 in several UI screens and popups. These include the labels that show the price and the checks and deductions that charge it. Changing a price means finding every literal, and a missed one leaves a shown price that differs from what is charged. Each price should be defined once so that display and charge always agree.

In this popup, the skip label is set to 200.ToString() and the solution label to 350.ToString(). SkipLevel checks HasEnoughRoCoins(200) and then calls DecreaseRoCoins(200, "Level", "Skip"). The comments already warn that the shown prices must match what is charged. Nothing enforces that except keeping separate literals in step by hand. The same 200 and 350 appear in the other hint and skip popups, in their BuySkip and BuyVideoHint paths, and in the in-level skip button text. So the cause is duplication, not wrong arithmetic.

The fix is to give EconomyManager two public constants, COST_SKIP_ROCOIN and COST_SOLUTION_ROCOIN, and use them everywhere. I'm not reading prices from data. One screen's comment says costs are fixed in code rather than data, and that comment now needs to point at the constants. Putting the constants on EconomyManager keeps them beside the methods that spend coins. The values stay 200 and 350, so behaviour does not change. Coins are still checked before anything is taken, and the shop still opens when the balance is short. Comments that mention "200" still match the value, but they should probably be reworded to name the constant. A test should confirm that each label's text equals the constant. It should also confirm that a skip or hint lowers the balance by exactly that constant and that nothing is deducted when coins are insufficient.